The add-in's calculation ribbon controls have no test coverage. These are the Manual Calc toggle, Recalculate and Recalc Book. Nothing checks the end-to-end behaviour. Switching to manual mode should stop formulas from updating. Recalculate should refresh only the selected range on the active sheet. Recalc Book should refresh every sheet, report completion, and leave the first sheet active. Toggling back should restore automatic calculation, with the button caption and pressed state updated. Users rely on these controls for heavy workbooks, so a silent regression would go unnoticed.

The existing report tests drive the add-in through a logged-in host. They click ribbon controls by caption and inspect Excel state, and `Drive` captures the messages shown while an action runs. The calculation controls are not exercised anywhere that I can point to. I'll add one scenario that walks the whole cycle, so the toggle, the range recalculation and the book recalculation are tested together against the same workbook.

I'll use two sheets, each with a value in A1 and a `PadLeft` formula in B1. Using the add-in's own UDF also proves that custom functions obey manual mode, not just built-ins. After clicking Manual Calc, I'll assert on three things: the button's caption flips to "Manual", `Pressed` is true, and `Application.Calculation` is `xlCalculationManual`. Then I'll change both A1 values and confirm both formulas still show "001". Selecting B1 and clicking Recalculate should update only the active sheet's cell, and the other sheet must stay stale, which pins down the range-only scope. Recalc Book should produce the message "Calculation workbook '<name>' complete!!!" and update the second sheet. It must also leave the first sheet active again, because the implementation probably activates each sheet in turn. I'll check this with `Assert.Same` on `ActiveSheet`.

Finally I'll click the control, now captioned "Manual", and expect the caption to read "Automatic" and `Pressed` to be false. An edit should then recalculate immediately. I look up the button once by its initial caption and keep the reference, so later caption changes don't break the lookup. Whether the production code already behaves this way still needs checking when the test runs. If not, the ribbon handlers will need adjusting.